The combat scripts don't compile. CombatantFull, Ability, Item and StatusEffect are imported as if they were namespaces, but they are classes. The faction checks also name members that don't exist, such as Party and Player. The scene needs to build so combat and the new start-of-game tests can run.

In CombatManager the header has using CombatantFull, using Ability, using Item and using StatusEffect. Those are types, not namespaces, so the compiler rejects them. The nested members the code relies on, like the targets enum used in the targeting code, resolve unqualified only through a using static import. The fix is to switch each one to using static instead of fully qualifying every nested reference. Qualifying would touch many more lines, and BattleMenu, Bodywear and the other scripts are getting the same import fix anyway.

The all-ally branch compares against Combatant._faction.Party. BattleMenu uses Player, and DamageText uses CombatantFull.faction.party, so the scripts are inconsistent. I'll settle on Combatant._faction.Friendly everywhere. I still need to check that the enum actually defines Friendly and that no other script uses the old names. A test should at least confirm that the project compiles and that a new game starts with the expected party. Ideally it should also confirm that all-ally targeting picks up only the Friendly combatants.